Two problems in the OData language server. A relative language index path in the initialization options is resolved against the workspace's parent folder, or against the process's current directory when a file happens to exist there, so the wrong index loads. It should resolve against the workspace root. Also, refreshing diagnostics for open documents never reaches the client, so editors keep showing stale errors.

During initialize, `_languageIndex` comes from `InitializationOptions.LanguageIndexPath`. Today the path is used as-is if `File.Exists` is true for it, and that check is relative to the process's working directory. Otherwise it is combined with `Path.GetDirectoryName(_workspaceRoot.LocalPath)`, which is the parent of the workspace folder, not the folder itself. I will decide by `Path.IsPathRooted` instead and combine relative paths with `_workspaceRoot.LocalPath`. The result then depends only on the path the client sends and the workspace root, not on the server's cwd or on what exists on disk. No change here: an absolute path to a missing file already went straight to `LanguageIndex.Load`, since `Path.Combine` returns a rooted second argument unchanged, so how Load handles a missing file probably needs a look.

In the refresh loop, each open document goes to `PublishDiagnosticsAsync`, but that method hands back the diagnostics payload and apparently does not send it itself, so nothing is ever published. I will wrap each call in an async lambda that awaits the payload and sends it with `_rpc.NotifyWithParameterObjectAsync("textDocument/publishDiagnostics", ...)`, still under the linked cancellation token. I should check the other callers of `PublishDiagnosticsAsync` to rule out a double send. Tests should pin down three things: a relative index path resolves under the workspace root, an absolute path is used unchanged, and a refresh sends exactly one publishDiagnostics notification per open document.